The rich-text vertical data table builder fills its rows with its own loop, which is a copy of the row-filling logic the regular data view uses. Because it is a separate copy, the exported rich-text table can drift from what users see on screen. Fonts, translations of the header and body lines, and row position bookkeeping can all come out differently. The rich-text output should build its rows exactly as the data view does, with one exception: it must never gain the transparent placeholder row that the data view adds when nothing comes back.

Right now RTFVerticalDataTableBuilder derives from AbstractVerticalDataTableBuilder and overrides DataViewFillRows with its own loop. That loop works out wrap, bold, italic, font size and font family from the properties, falling back to 12 pt Tahoma when there are none. It then walks the lines of result.Values starting at line 1. It skips any line that falls outside SpreadColAttributes or has a null attribute there. Line 1 gets the header translation and later lines get the ordinary one. Each line produces a row through CreateAndInitRow, and the row's position is recorded in RowPositionToDataRow. The DefaultVerticalDataTableBuilder does this same job for the data view, so the two have to be kept in step by hand.

I would rather reuse the default builder than extract yet another shared helper in the abstract base. The default builder already owns the data-view behaviour, including its header localization, and the rich-text builder only wants "the same, minus the placeholder." So I make RTFVerticalDataTableBuilder derive from DefaultVerticalDataTableBuilder and have its DataViewFillRows call the base with createPhantomRowIfEmpty forced to false. That forces DefaultVerticalDataTableBuilder to drop sealed. The other overrides in the rich-text builder still need a look to confirm they override members that are reachable through the new base. With the override reduced to a base call, the ConcurrentDictionary import is no longer used here and goes too.

For edge cases, the empty result is the key one. The rich-text table must come out with no rows rather than a transparent placeholder, whatever value the caller passes. I also need to check that the default builder's fallback when properties is null matches the old Tahoma 12 pt. I should confirm it skips missing SpreadColAttributes lines in the same way. And I should confirm it fills RowPositionToDataRow, because later rich-text colouring probably relies on that map.

A test should pin down three things. For a normal layout response, the rich-text table must have the same rows, header row first, and the same position map as the data view table. For an empty response, it must have zero rows even when createPhantomRowIfEmpty is passed as true. With null properties, building the table must still succeed.